WithError returns articles for a shop whose error codes only contain the requested code as a substring. Asking for error 12 also brings back articles with 112 or 1203. Callers need only the articles that actually carry that error code.

GetByErrorCode matches the code as a substring; its own comment says 12 also matches 112 or 1203. WithError then filters the result only by ShopId, so those false hits reach callers. I'm leaving GetByErrorCode's query alone. The substring match is probably forced by how the codes are stored, and other callers may depend on its broad behaviour. Instead, WithError adds a second check that a.ErrorCodes contains error.Code. I'm also extending the comment so the next reader knows where the narrowing happens.

This only gives whole-code matches if ErrorCodes is a collection of codes, not a raw string, because string Contains would repeat the substring problem. I still need to check its type and whether it can be null. A null from GetByErrorCode still yields an empty list. A test should put articles with 12, 112 and 1203 in the shop, plus a 12 in another shop, and expect only the first back for error 12.